Three debug-drawing helpers in the geometry utilities give wrong or failing results. DrawLineAsVector takes an offset argument but ignores it, so the vector is drawn right on top of the geometry it is meant to sit beside. Drawing a mesh joins the vertex list in order, which draws zig-zag lines that do not follow the mesh's triangles. The model-line routine always uses a horizontal sketch plane, so vertical or sloped lines fail or end up wrong. Vectors should be lifted by the offset, meshes should show their real triangle edges, and lines in any direction should draw.

DrawLineAsVector calls DrawLine from XYZ1 to XYZ2 and a DrawPoint at XYZ2, and the offset parameter is never read. The obvious meaning is a lift along Z so the arrow doesn't overlap the element being inspected. I'll build an XYZ of (0, 0, offset) and add it to both endpoints and to the tip point. A zero offset then behaves exactly as the function does today.

DrawMesh walks m.Vertices, connecting vertex i to i+1 and then closing the last back to the first. A mesh vertex list is not ordered as a path, so this draws lines that are not the mesh's edges. The real connectivity lives in the triangles. So I'll loop from 0 to m.NumTriangles, get each MeshTriangle with get_Triangle, and draw its three edges, j to (j+1) % 3, keeping the per-line try/catch so one degenerate edge doesn't abort the rest. Edges shared by two triangles get drawn twice. I accept that for a debug tool rather than add edge deduplication. The separate closing segment goes away, because the modulo already closes each triangle.

The model-curve routine builds its sketch plane with normal XYZ.BasisZ through startPoint. A line that isn't horizontal doesn't lie in that plane, and NewModelCurve probably rejects it. The plane normal has to be perpendicular to the line direction. I'll normalize endPoint - startPoint and cross it with BasisZ, or with BasisX when |dir.Z| is 0.9 or more, so the cross product never collapses for near-vertical lines. A horizontal line gets a vertical plane containing it rather than a horizontal one, which is fine for a model curve. Tests should cover a vertical line, a sloped line and a horizontal line all producing a model curve, a single-triangle mesh producing three lines, and a vector drawn with a nonzero offset landing at shifted Z.